The fallback parameter of the generic string-to-value helper in structured storage is called "undefValue". Elsewhere in the utilities the same idea is called "defValue". Please use one name for it, in both the parameter and its doc comment, so readers and callers see the same concept.

Str2Value<T> first sets resVal to the supplied fallback. It returns false when the input string is null or empty. When the converter throws, it resets resVal to the fallback and returns false. The parameter is called undefValue, and the summary says so too. The new configuration GetValue<T> extension names its fallback defValue, and the two mean the same thing: the value you get back when nothing usable was read. So I rename undefValue to defValue in the signature, both assignments and the summary. The logic stays the same.

The one real risk is callers that pass this argument by name as "undefValue:". In C#, renaming a parameter breaks those call sites at compile time. I still need to search the solution for them. Callers that pass it by position are unaffected. No behavioural test is needed. The existing cases should keep passing unchanged: empty input leaves the fallback and returns false, and a throwing converter leaves the fallback and returns false.